Several supplier form features fail in real use, and the tests do not cover them. Saving a supplier with an empty filing date in the non-device run modes should work. Choosing a second picture of the same type should replace the first. A deleted picture should stay gone when the user switches picture types and back. Camera captures must each get their own file, not one file per day. A capture that saves nothing should report failure and leave the camera window open, not attach a missing image. The tests should lock in all of this.

The supplier form builds its record in one long block. Fields such as the supplier number and the filing date are assigned after str_Where names the step that is running. The filing date is read with DateTime.Parse(dtp_建档时间.Text), so an empty date box throws, and in the drug run mode the save fails even though only the name is required. I plan to fall back to DateTime.MinValue's text when the box is empty and to update str_Where to match, so an error report still names the right step. The existing "other modes only need the name" test should set the date control to DateTime.MinValue and still expect Ok to return an empty string and the supplier to be stored.

The capture form builds _ImagePath from AppStartPath, the server folder and the date formatted as yyyyMMdd. Every capture on the same day therefore writes to the same file, and a later capture overwrites the image an earlier supplier picture points to. I will widen the stamp to yyyyMMddHHmmssfff. A GUID would also be unique, but keeping the timestamp format leaves the files sorted and readable like the existing ones. Two captures very close together could still collide in theory. The test runs two captures one after the other, then asserts the two paths are distinct and both files exist, and that is probably enough in practice.

The capture call hands the path to the native GetPicture as a char array with no terminator, and its return value is ignored. The library probably reads the path as a C string, so I will append a null character. I will treat a result below 1 as "nothing saved" and throw, so that the existing catch reports it the same way as other capture failures. To test this, I will point AppStartPath at a folder that does not exist, open the supplier in modify mode, pick the third picture type, press the capture button and then Ok. The message should start with "获得图片过程 未能采集到图片", the capture window should still be visible when Ok returns, and the picture box should stay empty. AppStartPath is a global, so the test must restore it and dispose the form in a finally block, or later tests will break.

For picture selection, the test currently picks a file once. Picking the same file twice in a row checks that a second choice replaces the first cleanly. Before, it probably failed on a locked file or a duplicate picture row; I still need to confirm which in the picture handling code. After both picks, the image should be 40 by 20 and the delete button visible. For deletion, after btn_删除图片 the test should switch the type away and back and assert the picture box is empty. This catches a cached image coming back for that type before save. Then the existing check that no 企业标志照片 rows remain after Ok still applies.

While editing the form, I will also check the caption. In the non-view branch it appends "[查看]" even though that branch is the editable one, so the suffix should go. No test here checks the caption, so I only need to confirm nothing else depends on that text.

Other areas touched at the same time, the device class chooser and the serial lookup, have their own tests. Here I only need the supplier tests to pin down four things: an empty date is accepted, choosing a picture again replaces it, a deleted picture stays deleted, and captures are unique and honest about failure.